When an async upload to Amazon S3 fails, for example because the bucket does not exist, the completion event still fires with no error. Callers therefore treat a refused upload as done. The async path should report the failure the way the synchronous upload and AliyunOSS's async upload do.

The S3 upload callback runs once the async result is complete. It then raises UploadCompleted with a TransferCompletedEventArgs whose error is always null, because the task's outcome is never read. A faulted upload is indistinguishable from a successful one. The async result here is a Task, so I can cast it and read task.Exception. That is an AggregateException, so I pass its InnerException, which gives subscribers the actual AmazonS3Exception. This is what AliyunOSS.UploadAsync does, and it keeps the two providers consistent. When the task has no exception, the error stays null.

The existing test already checks that a refused synchronous Upload throws AmazonS3Exception. I'll extend it to subscribe to UploadCompleted and call UploadAsync against the missing bucket. The test waits up to 30 seconds for the event and asserts that the error is assignable to AmazonS3Exception. That pins down both parts: the event fires, and it carries the unwrapped error.